The cinematic message loops copy `startCinematicMessages` and `endCinematicMessages` into throwaway local arrays before iterating. This adds noise and makes the loops harder to read. They should read directly from the fields, with no change in behaviour, in line with similar cleanup elsewhere in the cinematic code.

Right now, when a cinematic starts, the code sets `isPlaying` and then loops over `startCinematicMessages`. When it ends, it restores the camera mode, calls `gameManager.EndCinematic()`, and loops over `endCinematicMessages`. Both loops first copy the field into a local `array`, read its length, and index into that copy. For each entry the loop calls `Send()` if `IsValid()` is true. The local adds nothing except indirection, and the same pattern appears in `GateSimpleCinematic`, including a redundant local shadowing `actionType` in `doAction`. I'd rather clean these all up together.

I'm keeping the while loops and the cached `length`. Indexing the fields directly keeps the change minimal and easy to check. Switching to foreach would also work, but it's a bigger stylistic change. The one behavioural difference: if a `Send()` reassigned the field mid-loop, indexing would now hit the new array. That is probably not expected, but it's worth a look. A test should confirm that every valid message is still sent exactly once, in order, on both start and end.